Calling Execute a second time on the same Workflow leaves the interrogation and commit script lists holding both the old and the new scripts. The scripts then run twice, and a repeated script id throws ArgumentException. Each run should start from only the scripts passed in for that run.

PreprocessScripts resets DeviceInteractionScripts and makes a fresh DimScriptsExecutionStatus.ScriptExecutionStatus dictionary on every call. It then sorts the incoming scripts into interrogationScripts and commitScripts, but it never empties those two lists, so each call adds to whatever the last call left. On a reused Workflow the scripts pile up, and when a script id comes back, Dictionary.Add throws ArgumentException, which the surrounding filter does not catch. The fix is to clear both lists right after the status dictionary is rebuilt and before the foreach fills them, so all per-run state resets in one place.

I could build new lists instead of clearing them. I would rather not, because the fields may be readonly or referenced elsewhere. Clear keeps the same instances. The doc comment should say the lists are cleared on each call.

A test should run Execute twice on one Workflow and check that the list counts match one run and that nothing throws. A single input with a duplicate script id should still throw, since clearing the lists does not change that path.